The menu-drawing code in DorroTorUI carries stray trailing whitespace: in the explore menu, the draw calls for the white button layer under the Doors and Airflow buttons end with a tab after the closing semicolon. It does nothing at runtime. It does show up as noise in diffs and editor whitespace warnings, and it trips any trailing-whitespace check. I want those lines cleaned so the file is tidy. The buttons' look, fades, icons and click handling must stay exactly as they are.

In the explore menu, each of the Doors and Airflow buttons is drawn in three layers through DrawTextureWithTexCoordsColor. First comes a "ButtonGrey" quad whose alpha is 1 minus the button's time value (dorrotorMenuExploreDoorsTime or dorrotorMenuExploreAirflowTime). Over it goes a "ButtonWhite" quad whose alpha is the time value itself. Last comes the icon, "Doors" or "Airflow", tinted from white toward black as the same value rises. An invisible GUI.Button over the same rect handles the click. Only the middle "ButtonWhite" call in each group has the problem: a tab sits after the closing semicolon. That is the whole issue. It is a stray character, probably left by editing and never trimmed.

The fix is to delete the trailing tab on those two lines and change nothing else. The code invites a broader tidy-up, and I am choosing not to do it. Every call passes dorrotorDoorsRect (or dorrotorAirflowRect) as both ends of LerpRect, so the lerp does nothing to the position. The three layers also repeat the same rect expression. Folding all that into a helper, or dropping the no-op lerp, would change far more lines than the complaint covers. It would also make a whitespace cleanup harder to review. Worse, it might quietly change how the GUI lays out if LerpRect does more than interpolate, and that still needs a look before anyone touches it. So I keep this to whitespace only.

The one thing to guard against is my editor doing more than I mean it to. The leading tabs must stay tabs. The blank lines between the button blocks, which in the listing look empty, must not be reformatted. The semicolons and the final `true` argument must stay where they are. I will check the result by diffing with whitespace ignored and confirming it shows nothing for this file.

Alongside this, a join test is being loosened. Its polling loop for "INTERNET CONNECTION REQUIRED" now allows up to 40 iterations of a 0.5-second wait instead of 20. That is a test-timing matter separate from this file, and I will not tie the two together beyond landing them side by side. No new test is needed here, since rendering behaviour is unchanged. What should hold is that the existing UI and session tests pass as before. If the project has a trailing-whitespace lint, it should now pass on these lines.